A tall ellipse outline with an even width can come out with gaps at its top and bottom. For example, a 40×1200 ellipse drawn with DrawEllipse leaves the two middle pixels of its first and last rows unpainted. The same holds for a flat ellipse with an even height at its left and right ends. The outline should always reach all four extremes, whatever the proportions.

DrawEllipseArray first draws four straight edges and then hands the curves to DrawRectangleRoundArray, with RoundX and RoundY set to half the sides. Each straight edge has length Width − RoundX·2 (or Height − RoundY·2). That is one pixel for an odd side and zero for an even one. The even case works only if the arcs themselves paint the middle two pixels. The arcs leave those tips out when their first phase is skipped, which is what happens for a steep or flat ellipse. In a 40×1200 ellipse, pixels 19 and 20 of row 0 and row 1199 are never drawn.

I could reshape the arc routine, but DrawRectangleRoundArray probably also serves rounded rectangles, so I'd rather not touch it. Instead I position the straight edges from MidX = (Width − 1)/2 and MidY = (Height − 1)/2. An odd side keeps exactly its old single pixel, since MidX equals RoundX there. An even side now gets its middle two pixels. A side of 1 still gets one pixel, and a side of 2 gets two where it used to get none. The radii passed to the arc routine stay the same. Where the arcs already cover those tips, they are drawn twice. Whether that matters depends on whether DrawLineXIntern blends, which still needs a look. The test should draw a 40×1200 outline and check that pixels 19 and 20 are set on rows 0 and 1199.